When the Cupid skill spawns its arrow, the arrow's rotation ignores the orientation set on the arrow prefab. It always comes out near a flat 135 degrees about z. The arrow should keep the prefab's orientation and add a 135-degree turn about z, so it looks right when it flies.

After the arrow is instantiated from arrowPrefab with the prefab's rotation, the code builds a new rotation with Quaternion.Euler. It feeds that call endTsfm.rotation.x, .y and .z, which are quaternion components and not angles. They are small values, usually between -1 and 1, so used as degrees they are close to zero. The result is close to a bare 135 degrees about z. Whatever tilt the prefab carries is thrown away. The existing comment already says this.

The fix is to read endTsfm.eulerAngles for all three axes and add 135 to z. The arrow then keeps the prefab's orientation plus the extra turn. Multiplying the current rotation by a z-only quaternion would also work, but it composes in local space. Using eulerAngles keeps the intent plain and keeps the existing Euler-based form. The comment describing the bug goes away with it. Euler angles read back from a quaternion can wrap or flip for some orientations, but adding to z alone is fine for an arrow that turns mainly about z. A check should confirm that a prefab with a non-zero base rotation ends up at its base angles with z plus 135.